The dots registry and editor code in the Spots namespace no longer builds against the current shared utility library, whose map, text-writer, path and component-owner APIs have been renamed. Other parts of the project are being moved onto the new names at the same time, so this file must move too. Dot registration, lookup by id and by owner, saving dot files and the registry config, the camera-suffixed mesh animator fallback and the full-cycle build file should keep working as before. The file should compile, with no change to which dots are found or what gets written to disk.

Today this file calls the older library surface throughout. The id and owner maps (myGlobalDotsById, myLocalDotsById, myGlobalDotsByOwner) are read with Get and written with Set. Files are written through TextFileWriter.write. The camera-suffix fallback reaches the mesh animator through getCore(). The full-cycle build writes each dot entry using PathUtils.getFileName. Those names are the source of the build break. The maps now use an indexer for reads and Put for writes, the writer has WriteAll, the component owner is reached through GetOwner, and PathUtils names its helpers explicitly. Other files in the same move use the same replacements, for example the indexer and Put on maps, WriteAll on TextFileWriter, and PathUtils.GetFileNameWithoutExtension.

I will keep this a mechanical port and not restructure anything. Moving the maps to a different collection type, or wrapping the owner lookup in a TryGet-style helper, would bring in behaviour questions that do not belong in a rename. I will add the ni.game.based using because GetOwner, or the type it is declared on, probably lives in that namespace. I still need to confirm that before I rely on it.

The main edge case is missing keys. registerDot and the unregister path both read myGlobalDotsByOwner and then check the result for null. registerDot creates a new ItemList when the owner has no list yet. That logic only holds if the new indexer returns null for an absent key, as the old Get evidently did, and does not throw. The same applies to GetGlobalDotById and GetLocalDotById, whose callers probably expect null for an unknown Guid. I need to read the map's indexer before trusting the port. The audio code in the same move also compares indexer results against null, which suggests it returns null, but I will check. Put must replace an existing entry the way Set did, so that re-registering a dot id still overwrites.

On writing, WriteAll has to write the whole serialized string and leave the file in the same state write did. That covers the per-dot file and the registry config under Assets/Resources/Common/Config/dotsConfig.txt. If write used to truncate or flush on its own and WriteAll behaves differently, saved dots could end up with stale trailing content. I will check that.

The path call needs the most care. The nearby comment says the entries are written relative to Resources so that LoadConfig can open them through the common text loader. In the atlas packer, the old getName becomes GetFileNameWithoutExtension, while here it is the old getFileName that becomes it. I need to confirm what getFileName returned. If it kept the ".txt" extension, the written "Config/dots/..." entries change from having an extension to not having one. That is probably what a Resources-based loader wants, but it is a visible change to the build file and to whatever reads it, so I will check LoadConfig against it.

For tests, I want to pin down the following. A lookup by an unknown owner or id returns null. Registering two dots under one owner leaves both in the owner list. Re-registering an id replaces the earlier dot. A saved dot file reads back identical to its serialized form. The full-cycle build file lists each dot by the exact path string LoadConfig accepts. A mesh animator check with a camera index should still produce the "data.N" key and resolve to the instance stored on the dot.